Signing in cannot be done through the app. The sign-in dialog opens with a title and nothing else, so there is no place to type an e-mail address or password and nothing to press. A user who opens the sign-in from the settings screen should be able to enter both, submit them, and be signed in, with the stacks screen reopening afterwards.

Right now SignInView's OnCreateDialog loads the view model from the fragment's arguments, builds the base dialog and sets its title to ViewModel.Title, and that is all it does. The view model already has Email, Password and SignInCommand. The dialog simply never reaches them, so sign-in is only possible by calling the view model directly, which is what the existing test does. The presenter is being taught to show a DialogFragment whose ViewModel property matches the request type, on top of the current activity. I want the dialog itself to be usable once it appears. I'll build the content in code: an EditText for the e-mail with OurResources.UserNameHint, one for the password with PasswordHint, and a Button titled SignInTitle, all in a LinearLayout set as the dialog's content. I'm doing this instead of inflating a layout resource because this view lives in the accounts library, and I'd rather not add resources there.

The click handler copies both texts into the view model and executes SignInCommand. That keeps the binding one-way and explicit, and nothing needs MvvmCross binding. The test walks the real path. It opens settings from StacksView, presses signed_in_button, finds the dialog by its tag nameof(SignInView), and fills children 0 and 1 of the DecorView. It then clicks child 2 and polls until the resumed activity changes, so the child order in the layout has to stay email, password, button.